The Performance page view model is hard to read and risky to maintain. Its status bar, memory and Resource Monitor code uses cryptic short local names such as `cl`, `pm`, `am`, `rm`, `rmp`, `exp`, `m` and `l`. The CPU layout menu items carry bare numbers 0 to 5 as their command parameters, and nothing ties those numbers to the layout settings they stand for. I want the code to say what it means, so that someone changing the memory maths or the layout menu can follow it without guessing. The page's behaviour and its displayed values must stay exactly as they are.

The view model works out the status bar text from `CurrentViewItem`. It computes committed and physical memory figures in `ProcessData`, builds the CPU layout context menu, ticks the active layout in `UpdateCPULayoutMenu`, and decides whether Resource Monitor can be shown or started. All of it works. The trouble is that the locals are named `cl`, `pm`, `am`, `rm`, `rmp`, `proc`, `exp`, `m`, `l` and `s`, so the reader has to reconstruct what each one is. `rm` is worse than that. In the status bar method it is the formatted physical memory string. In `ProcessData` it is used bytes. In `SetResourceMonitor` it is the literal "resmon.exe". Three meanings under one name in one class invite mistakes.

The layout menu has a quieter problem. Each `MenuItemModel` has a `CommandParameter` of 0 through 5. `UpdateCPULayoutMenu` finds the item to check by comparing that parameter with `(int)CurrentGraphSetting`. The link between the menu and the setting therefore rests only on the literals happening to match the enum's underlying values. I'll write each parameter as a cast of the matching graph setting member, `AllCpus`, `OneRow`, `OneCpu`, `TwoCpus`, `FourCpus` and `EightCpus`, so the pairing can be read in the code. Before I rely on this I need to confirm that these members have the values 0 to 5 in that order. Otherwise the ticked item would silently move. I considered making the parameter the enum itself and comparing enums. But the comparison site casts `CommandParameter` to `int`, and the command handler probably does too. Keeping the parameter an int confines the change to this file.

For the locals I'm choosing names that describe content. `cpuTotal` replaces `cpuFormattedTotal`, which was misleading because the value is not formatted yet. The memory locals become `commitLimit`, `totalMemory`, `availableMemory` and `usedMemory`. The status bar pair becomes `physicalMemoryText` and `physicalMemoryPercent`. Resource Monitor uses `processes`, `path`, `exeName`, `machineName` and `localNames`. This is a pure rename. Every expression keeps its arithmetic, the `commitLimit > 0` guards stay where they are, and the `* 1024L` scaling stays as it is. The comments above the memory block still describe the code accurately, so they can stay.

In `OpenResourceMonitor` the block that returns when "perfmon.exe" is running and the block that checks `File.Exists` on the path have the same early-return shape. I'll keep their order, and keep `_resourceMonitorOpening` reset on every exit path. Only the names change.

In the view, `BuildUI(2000, false)` is currently called through a cast to `IContentViewModelBase`. I'll drop the cast and call it directly on `ViewModel`. That only compiles if the declared type of `ViewModel` already exposes `BuildUI` with that signature. I need to check that, and check that the call still reaches the same implementation.

A test should pin down behaviour that must not move. For each graph setting, `UpdateCPULayoutMenu` should leave exactly one item checked, and it should be the item whose header matches that layout. The menu items for two, four and eight CPUs should be enabled only when `LogicalProcessorCount` reaches 2, 4 and 8. The status bar strings for CPU, commit charge and physical memory should be identical for fixed inputs. A commit limit of zero should still give "(none)" and 0 percent. `ShowResourceMonitor` should be true for "localhost", "." and the local machine name in any case, as long as the executable exists, and false for any other machine name.